Saving a vertical tunnel to XML can fail or write into the wrong place. The folder that gets checked and created may not be the one the file actually lives in. The file stream is also left open afterwards. Saving should create the right folder and release the file cleanly.

The save path builds the target with GetXmlFilename(vertTunnel.GlobalId, dataPath). The existence check and Directory.CreateDirectory, however, use DirName(vertTunnel.GlobalId), which never sees dataPath. If the two disagree, the check can report New or skip creation for a folder unrelated to the file. FileInfo.Create could then throw because the real parent folder is missing. I'll take the folder directly from the filename with Path.GetDirectoryName, so the check and the write always agree. This is better than trying to make DirName match, and it keeps the "new folder means New" message semantics tied to the actual location.

The stream returned by fileInfo.Create() is never disposed in the visible code, which can keep the file locked. I'll declare it with a using declaration so it closes at the end of the scope. I still need to check that nothing later in the method relies on tmp staying open. The writer wraps tmp, so flushing and closing rixtw before the scope ends probably still matters.

Tests should cover two things. First, saving with a non-default dataPath creates the folder under dataPath and returns DataManagerMessages.New the first time. Second, after a save the file can be reopened for writing immediately.